The registry path of the add-in's settings, "SOFTWARE\JALRARENTechnologies\ZalvaRa\", is written out again in several test classes besides the one in ExcelSession. If the path ever changes, some copies will be missed and tests will quietly read and clean the wrong key. The tests should all use one shared definition.

ExcelSession keeps the path in a private constant, TrialKey. WebServiceTests has its own private AddinKey with the same text. StartupTests writes the string inline three times: in the InsertType check and twice around the last-use value it sets and then deletes. All of these point at the same key under CurrentUser, which holds both the add-in's settings and the values Licensing keeps. I could add a new shared constant somewhere else, but ExcelSession already owns the value and the tests already take a session. So I'll make TrialKey public and give it a doc comment saying it covers both uses, since the name alone suggests only trial data.

Next, AddinKey goes away, and every use in WebServiceTests and StartupTests points at ExcelSession.TrialKey. The trailing backslash has to stay exactly as it is. A search of the other test files for the literal is still needed. The existing tests should still pass, which shows the shared constant resolves to the same key.